Disposing any one ImageManagementApi instance shuts down the DISM servicing API for the whole process. Any other instance that is still alive then fails when it calls the API, for example when reading mounted WIM info. Instances should be independent: disposing one must not break the others, and the API should shut down only after the last live instance is disposed.

Right now the constructor that takes an image path calls DismApi.Initialize every time. Dispose(bool) calls DismApi.Shutdown once per instance, guarded by IsDisposed. DISM initialisation is process-wide, not per object, so the first Dispose tears down the API under every other live instance. The fix I'm choosing is a static reference count guarded by a static lock object. The constructor calls Initialize only when the count goes from zero to one, and Dispose calls Shutdown only when the count drops back to zero. The existing IsDisposed guard keeps a double Dispose from decrementing twice, so the count stays balanced. The lock keeps concurrent construction and disposal from racing on the count. I'm not making the API a singleton, because callers already create and dispose instances freely. The parameterless constructor probably chains to the path overload, but I should check that so every instance counts itself. The doc comments on the constructor and Dispose need rewording to match.

The existing using-block test should keep showing that a disposed instance throws InvalidOperationException. I'll rename it and extend it. After the first instance is disposed, it should create a survivor, create and dispose a second instance, and then check that the survivor can still call GetMountedWimInfo.